Several getters and methods put a computed value into a local variable and then return that variable on the next line. In the money transfer view model, this happens in the daily interest and one-off fee getters. These temporaries add noise and trigger the "inline temporary variable" style warning. Return the expressions directly, without changing any behaviour.

In MoneyTransferViewModel, the daily interest getter computes the interest, rounds it to 2 places, and then takes the ceiling as an int into finalDailyInterest. The next line returns that variable. The one-off fee getter does the same with finalOneOffFee, taking the max of the ceiling and 300. Each variable is used once, right after it is assigned, so it adds nothing. I will return the cast expression directly. The rounding and the ceiling stay in the same order, and so do the 300 floor and the comment about fractions of a penny, so the results cannot differ. I am leaving dailyInterestRounded and oneOffFeeRounded as they are, because they name a step in the arithmetic.

The same pattern is in other files: the JavaScript executor methods of the web view, the Android spinner and entry handlers, and the feature detail lookup. I will clean those up in the same way so the warning goes away across the project. Existing tests on the interest and fee values, such as the 300 minimum and how sub-penny fractions round up, should pass unchanged.